When the camera resets, it sits at the wrong distance from the screen. The NES image should fill the vertical view: half the screen height, 104 units, should span half the vertical field of view. Because the distance is wrong, the reset framing does not match the screen and the camera ends up in the wrong place.

The reset routine works out Distance as 104 divided by Mathf.Atan of half the vertical field of view in radians, then multiplies by Video3D.Ins.SceneScale. The comment states the geometry plainly. For half the screen height to fill half the vertical FOV, the distance must be the half-height divided by the tangent of the half-angle. Arctangent is the wrong function here. For small angles the two give close results, but the gap grows with the FOV, so the reset distance is wrong at any normal camera setting. The fix is to use Mathf.Tan and leave the rest of the reset alone. That includes the rotations, the mode-0 target at (128, 120, 0), the identity localRotation, and the rule that Distance writes only the current mode's slot.

A test should check that after a reset the visible height at the screen plane matches the scaled screen height for the camera's FOV. The new zapper test places the camera by hand relative to Video3D's position, scaled by SceneScale. That test probably depends on screen-space geometry staying consistent with this framing. Other code that assumes the reset distance still needs a look.